When an anchor is deleted or moved in the CAD drawing, the calculation that this triggers rebuilds the anchor lists. The anchors lose their link to their CAD blocks, so the CAD no longer recognises later deletions or moves of anchors. Anchors that stay where they were should keep their CAD block across a recalculation, so hand edits in the drawing keep working.

Today the recalculation sets each facing layer's thickness and then calls TaBerechnung.Berechne(). That probably gives each Vorsatzschicht fresh Tah and Tad anchor lists, whose positions carry new or empty ObjektID values. The CAD finds its anchor blocks through those IDs. After the calculation it starts itself, it can no longer match a block to an anchor, so a second deletion or move goes unnoticed. I don't want to stop Berechne from rebuilding the anchors, because the anchor layout has to change when the inputs change. Instead, I take a snapshot of every layer's (Tah, Tad) before the calculation. Afterwards, for each new position, I copy the ObjektID from an old position that compares equal. A position with no match keeps its own ID, so anchors that actually moved get new blocks. If two old positions are equal, FirstOrDefault takes the first one. The loop indexes Vorsatzschichten by the snapshot count, so I still need to check that Berechne never removes facing layers.

The view model now sets VsTemp before each drawing: a new Vorsatzschicht in the facing-layer window, null everywhere else. For that, VsTemp needs a public setter instead of an internal one. It also redraws on BerechnungAktualisiert. A test should delete and move an anchor, recalculate, and check that the anchors left in place still carry their old ObjektID while the moved one does not.